The ad manager's public method for loading a native ad is misspelled "Navite". Its request-building code also uses opaque local names like dic1 and dic2. This makes the code hard to read and search. Correct the spelling and give the locals meaningful names. Every caller should keep working, and the request payload should not change.

In AdvManager, PostIsOpenAdv builds a nested request. The outer dictionary holds "data", which holds "ak" and "extras", and "extras" holds "av" and "cl". The two inner dictionaries are called dic1 and dic2, so the shape of the JSON is hard to see. Naming them data and extras after their keys makes the structure obvious. The keys, the values and the order of insertion all stay the same, so the JSON given to ObjectToJson does not change. Separately, the public method LoadNavite is a typo for LoadNative.

Renaming a public method breaks callers, so every reference has to be updated. The ToponAdv native listener's onAdImpressed calls advManager.LoadNavite. I'll need to search the project for any other uses. While in ToponAdv I'll also fix the parentHeigth local, a purely local rename. This is a pure rename, so the main check is that it compiles. A test could also pin down that the serialized PostIsOpenAdv body stays byte-identical.